The race end-to-end test checks that exactly two "training_session_end" events were stored and that their scores differ. It counts every such event in the shared telemetry store, including ones that other tests wrote earlier. It should count only the events from this race, so the check stays reliable whatever order the tests run in.

Today the test gets the end events by filtering Telemetry.EventHubHandlerTests.StoredEvents() on EventType == "training_session_end" alone. It then asserts two of them and that their TotalScorePercentage values are not all equal. The store probably lives for the whole test run, so any earlier test that ends a training session adds to the count. Assert.Equal(2, ends.Count) then fails, or the min/max comparison runs on the wrong scores. Clearing the store could break other tests that share it. Keying on a session id would need knowledge of IDs this test does not hold. A timestamp boundary is simpler.

I'll capture the current Unix time in milliseconds just before "tap START", after the START button shows up. I'll then keep only events with EventTimeStampMs >= that value. The comparison is inclusive, so an event stamped in the same millisecond still counts. This assumes EventTimeStampMs is UTC Unix milliseconds, which I still need to confirm where the events are built. With the filter in place, the existing assertions pin down two session ends from this race with differing scores.